Every time a project group is created or a sheet's flags are loaded, the code first runs CREATE TABLE IF NOT EXISTS against the project database. Schema setup should not be scattered through these classes or repeated on every call. The alcPMGroups, alcPMGroupItems and alcPMSheetFlags tables should already exist before these classes touch them.

Right now the ProjectGroup constructor runs its CreateTables script through m_Datastore.ExecScript. That script creates alcPMGroups and alcPMGroupItems. Only after that does it query MAX(GroupId) and insert the new row. SheetFlags.Load does the same for alcPMSheetFlags before selecting by SFSheetGID. The result is redundant DDL on hot paths, and the schema for these tables lives inside the domain classes instead of in one place. The classes also disagree on naming (CreateTables versus CreateTable).

I plan to delete both DDL constants and their ExecScript calls, and leave the SELECT and INSERT logic untouched. The catch is that these tables now have to exist before any code path reaches these classes. The CREATE statements therefore need to move to wherever the project database schema is initialised or upgraded. That probably lives near the Datastore or project-open code, and it needs a look. It has to cover existing project files that predate these tables, not just new ones. Column definitions and primary keys should carry over unchanged.

A test should open an old project without these tables, then add a group and load sheet flags. That run must not fail. The first group's Id should still come out as 1 when the table is empty.